A table that has been switched to Direct Lake on OneLake can't be moved back to Import from the model explorer. Users want to pick the matching source table from one of the active environment's connections and have the table return to Import. The model should then be saved and every open view should refresh. This makes the switch reversible instead of one-way.

The model explorer already has per-table actions, such as refreshing columns from the source, that follow a dialog-then-apply pattern. There is no way back from a OneLake table to Import. The OneLake helper can tell me the schema and entity a table points at, so I can prefill a picker dialog with the table name, the entity and its schema. The user then chooses a connection, schema and table. I reuse DialogService with small-width options. On cancel, or on a result that isn't the expected choice type, nothing changes. Only a real choice goes on to the switch, which gets the connection name, connector type, properties and the chosen schema and table.

I force-unwrap the entity result, which assumes the menu item only appears for OneLake tables. The menu's visibility condition probably still needs checking. After the switch I persist through Persistence and call NotifySessionChanged so the tabs and explorer refresh. A test should check that a cancelled dialog leaves the table untouched, and that an accepted choice ends up with the chosen connection's source.